The reporting dashboard's tests cover only a few reports whose criteria need a choice: grain sale summary, mailer sheet and real estate tax summary. Several other reports that hold back until a criterion is set go unchecked. These are fee rates by GL account, real estate tax detail, ad hoc statements, estimated accrued fees and End-of-Month statements, which should also notify the chosen officer. Grain sale notice and grain settlement should run only for the sales commitments checked in their grid. Each of these should be shown to block or report the missing choice and then download the expected file.

The current test for criteria-dependent reports opens three reports. For grain sale summary and mailer sheet it clicks Run Report until the required message appears, picks the account and then chooses a named party. For the real estate tax summary it waits for budget years, checks that Run Report is disabled, chooses this year and downloads. The final assertion only looks for three names in the downloads. PickAccount is tied to `input#account`: it waits until the field is enabled, types once, and clicks the first suggestion whose text holds the tag.

The new reports need autocompletes besides the account one: the estimated accrued fees report picks a security, and the grain sale notice picks a farm. I'll turn PickAccount into a thin call to a general Pick that takes the input id. I'll also put the typing inside WaitForAssertion. A freshly enabled Telerik autocomplete can still be re-rendering, and a single Input call could act on a stale element. Retrying the type is cheap and removes that race. I'd rather do this than copy the three-step sequence for each field. For the mailer sheet I'll match the named party on the tag alone and not on "Owner RPTB", so the match does not depend on how the option label is worded.

The fixture needs more data, and each record gets a fresh Guid tag so it does not clash with other tests on the shared backend. That means an income GL account "Fees" with the tag, a co-op security typed as SecurityType.Equity, and a user in the Manager group found through the usergroup search. Using the enum needs the Security DTO namespace. Then the test steps through the reports. Fee rates reports its missing-GL message and runs after the GL account is chosen. Tax summary and detail share one loop on budget year. Ad hoc statements waits for a statement type. Estimated accrued fees waits for a security and an estimated price. EOM waits for the officer. The download names are checked, some of them with exact suffixes (.pdf, .zip, .DEPT-1.pdf), which pins down the file naming. For estimated accrued fees I'll also check that the payload carries `"securities": "{id}-12.5"`, so the price entered in the form is what reaches the server. For EOM I'll sign in as the new officer and search their notifications for the message about Ames. That is probably department 1's name, and I should confirm it against the seed data.

Grain notice and settlement get a test of their own because they need a different setup. It has an owned account with a farm, a corn security, and a second account's farm. Three commitments are posted in one batch with bushels of 1000, 2000 and 3000. A CheckCommitment helper finds the single grid row showing the bushels and ticks its checkbox.

The edge cases to pin down are these. The notice stays disabled with a commitment checked until the owner delivery option is set. The settlement grid first lists the other farm's 3,000 row and drops it once the account is picked, which shows the grid filters by account. The notice download is named per recipient and carries the owner party's recipientId. The settlement payload's commitmentIds holds only the first commitment's id, so unchecked rows are left out.

In other files, the grain tests move onto a shared Screen helper, and the new posting tests live in one class per backend so each has its own grid. Report generation must actually produce these files and payloads, and that backend behaviour still needs a look where it lives.